Several places still refer to database kinds in `Conexao.Banco` by spellings that probably no longer match the enum, so the project likely no longer builds. Examples are `FireBird` and `MySql` in this file, and `FBird`, `FIREBIRD`, `POSTGRESQL` and `ORACLE` elsewhere. Every reference should use the member names the enum actually defines, so the code compiles again. Runtime behaviour must not change: the digitalization module still opens its Firebird connection, and the MySQL-specific parameter handling still applies only to MySQL.

This file uses `Conexao.Banco` in two ways. It connects the DIGITAL database with `Conexao.Banco.FireBird`. In several places it checks whether the target database is MySQL by comparing against `Conexao.Banco.MySql`. Those checks live in `addParam` and in the select and insert/update paths for `COPIA_DOCTO`. The spellings are inconsistent across the project, which suggests the enum's member names changed while callers kept older variants. The correct names appear to be `Firebird`, `MySQL`, `PostgreSql` and `Oracle`, because those are the names the other affected files are being aligned to.

The fix is to rename the references only. I could add aliases to the enum or convert through strings, but either would leave several names for the same value. With one set of names the compiler finds any stale reference, and nothing about the values themselves needs to change. I won't touch the surrounding logic.

The MySQL comparison matters for behaviour, so after renaming it has to point at the same database kind as before. If it does, three things stay as they are:
- `addParam` prefixes parameter names with "?" for MySQL and "@" for everything else.
- The command text has its "@" markers swapped for "?" only on MySQL.
- The `?mod` blob parameter branch with its code-page handling stays MySQL-only.

The try block that creates the DIGITAL `Conexao` is unchanged, so `tc` still stays false and the error message still shows if either the constructor or `getConexao` throws.

Other files need the same treatment:
- The LOG connection switches to `Firebird`.
- The backup/restore form switches to `Firebird`, `PostgreSql` and `Oracle` in its SGDB selection and in the extension choice between .FBK, .FPG and .FDB.

A build across the whole solution should catch any remaining old spellings.

A test should pin down the parameter naming. With `Conexao.Banco.MySQL`, `addParam` should produce a name such as "?ant". With `Conexao.Banco.Firebird`, it should produce "@ant". The MySQL command-text rewrite should happen only for MySQL. A further check is that the restore code maps the "ORACLE", "POSTGRESQL" and other descriptions to the expected enum members.